After a database measurement reload, the per-channel image view can show stale data. It keeps the channel images from an earlier acquisition instead of the images of the slice at the current Z position. The XZ/YZ surface cuts and the current-slice XY view can also crash when the number of stacked composites is smaller than the expected Z count, or when the side bitmaps have not been created yet. After a reload, the channel view should reflect the currently displayed slice, and the surface views should cope with partial stacks without throwing.

Today the update runs in three steps. PreDataBaseImageUpdate clears imagesStack. DataBaseImageUpdate then runs once per slice, builds a composite bitmap, and assigns BmpSource when zIndex equals Z_Current. PostDataBaseImageUpdate calls UpdateImageByChannel and then draws the XY and surface images. UpdateImageByChannel works from colorImageStack.ChannelImageDic, but nothing in this flow refreshes that dictionary with the database images. The per-channel view therefore draws whatever was left there from a previous acquisition. The composite for the current slice is updated, but the channel images behind it are not.

My fix is to remember the channel images of the slice that matches Z_Current while the per-slice calls run. I store a copy of databaseimages in a new field, reset to null in PreDataBaseImageUpdate. In PostDataBaseImageUpdate I clear ChannelImageDic and refill it, keyed by Description.ChannelNumber, before UpdateImageByChannel runs. I copy the list rather than keep a reference because the caller may reuse or change its collection between calls. I clear the dictionary even when no slice matched. Showing nothing is better than showing stale channels from another acquisition. Filling the dictionary inside the per-slice call would also work, but every non-current slice would then overwrite or mix into it. Doing it once in Post, from the slice that matched, keeps the final state unambiguous. If two images share a channel number, the later one wins, which seems acceptable.

The surface cuts need guards as well. The existing comment says imagesStack holds one composite per call that had images, so slices without images leave it shorter than ZPixel. XZSurfaceImage and YZSurfaceImage loop up to ZPixel and index imagesStack directly. They are probably the source of the out-of-range failures. Bounding both loops by imagesStack.Count as well keeps the current behaviour for full stacks and stops early for short ones. Slice-to-index alignment can still drift when a middle slice is missing. That is a separate issue, and the comment already flags it. I am not trying to fix it here. XYSurfaceImage takes Z_Current minus one as its index and needs an early return when that index is past Count. UpdateSurfaceImage can also run before XZWriteableBitmap or YZWriteableBitmap exist, so it should return when either one is null.

I am not changing anything outside these methods. I should still check that YCVImage.Description.ChannelNumber is the same key that UpdateImageByChannel looks up, and that nothing else fills ChannelImageDic concurrently during the reload.

Tests should cover several cases. After a reload where Z_Current matches one slice, ChannelImageDic must contain exactly that slice's channels. A reload where no slice matches must leave the dictionary empty. A stack shorter than ZPixel, or a Z_Current beyond the stack, must not throw. Calling UpdateSurfaceImage before the side bitmaps exist must be a no-op.